Several catalogue services misbehave on edge cases. Updating a combo accepts any sellable item, so a plain product can be turned into a combo, and an update body with an empty item id is not handled correctly. Deleting an id that is not a combo fails in an unclear way instead of reporting "not found". Options inside modifier sub-groups skip the price checks. A category update whose body has no id loses its modifier links. Deleting a built-in menu together with user menus also removes the built-in menu's items. Fix these and extend the integration tests to cover them.

In the combo service, `Update` loads the existing row with `i.ItemID == id && i.IsSellable`. Its comment says every combo is sellable, but that does not make the filter correct: an ordinary sellable product passes it, and the update then rewrites that product as a combo. The filter should be `CompositeItemType == CompositeItemType.Combo`, so a non-combo id gets the same "Combo not found." error as a missing id. `Update` also calls `ValidateAndNormalizeContract` before it sets `contract.ItemID = id`. A body with an empty or different `ItemID` is therefore validated against the wrong id. I move the assignment in front of validation so the route id is the one validated. The delete path loads the combo with `FirstOrDefaultAsync` and adds the result straight to `allEntities`, so an unknown id or a non-combo id probably fails later on a null. It should throw `NotFoundException("Combo not found.")` before that.

In the combo tests, calling `Delete` with a product id must throw `NotFoundException`. The image-preserving update will send a contract whose `ItemID` is `Guid.Empty` and still has to succeed. The "bare" item test inserts its row with only `IsSellable`. Under the new filter that row must be marked `CompositeItemType.Combo`, or the update would be rejected. I also use the same contract to try updating `productId` and assert the "Combo not found." message before updating the bare combo.

For modifiers, the checks for location entries, price sign, display name and item id only walk `contract.ModifierOptions`. Sub-group options are never checked, so a negative additive price inside a sub-group is accepted. I build one list from the top-level options plus `SubGroups.SelectMany(g => g.ModifierOptions)` and run every check against it, which reuses the existing messages. The test adds a sub-group option with `PriceAdd = -1` and expects "modifier.option.error.wrong_price_or_type". Deleting a missing modifier group should return a 404 instead of failing on null, but I leave a test for that for later.

The category update re-applies the route id only to `itemCategory`. `MapToModel` probably builds the modifier links from `contract.ItemCategoryID`, so a body with `Guid.Empty` leaves those links pointing nowhere. Setting the route id on both the entity and the contract fixes this. The test loads the "teas" category, clears its id, sets `MaxSelectedOptions = 1` on its single modifier, updates it, and reads it back. It also keeps the existing check that the product's resolved modifiers are still "Lid", "Oat milk" and "Sugar".

Menu `DeleteMany` soft-deletes only the menus it loaded, which leaves the built-in one out. The menu items, though, are selected with the raw `ids`, so the built-in menu's items get deleted anyway. Using the ids of the menus actually deleted fixes this. The test places a product on the built-in menu, creates a user menu, deletes both, and asserts the built-in menu still lists the product.

For discounts, the test sends duplicate `BuyIds` and `OrderChannelIds` and expects one stored entry of each. It also runs `Update` with that same duplicated contract in a separate scope. Where the duplicates are removed still needs a look in the discount service. The assertions should confirm single entries, so that a failure on duplicate keys shows up.